The data manager code fixes every lookup to job number "2000" by writing the literal "2000" again in each place: DataTable filter strings, FindBy… key lookups and LINQ comparisons, spread over several files. If the job number ever has to change, or someone mistypes it in one spot, some queries silently return nothing. The job number should be defined once and used by all these lookups, so it can be changed in one place and can never drift between places. Every query must still select exactly the same rows it selects today.

Right now every query that scopes data to a job, apart from the project lookup by header.JobNumber, hard-codes "2000". In this file that covers the ReleasedBarset filters keyed on ReleaseId, the Barset filter keyed on DrawingSheetId, the SchedulePageView filter on DrawingSheetId and LineNo, and the LINQ queries over SchedulePageView that compare row.JobNumber == "2000" when counting lines, collecting DrawingSheetIds for a barmark, and reading TotalQuantity and Multiplier. The same literal shows up in the sibling data manager files, in ScheduleLine and ScheduleSheet filters, in FindByDrawingSheetIdJobNumber and FindByDrawingSheetIdJobNumberSheetNo calls, and in the DrawingSheetRevision expressions.

The problem is not a wrong result today. It is that one business value is copied across dozens of call sites. If any copy differs, say a typo or a partial update when the job number changes, that query quietly finds zero rows. The FirstOrDefault calls would then return 0 for quantity or multiplier, and the sheet lookup by number would throw. Nothing would point at the cause.

I'll route all of these through one named value, Constants.StrJobNumber, holding "2000". I still need to check whether that member exists on Constants or has to be added there. It must be a string, not an int. The filters format it into quoted JobNumber='{0}' clauses, the FindBy methods take the job number as a string key, and the LINQ code compares it with string ==. Keeping the type means the formatted filter text and the comparisons come out byte-for-byte identical. A const string also works inside the LINQ lambdas and the object[] argument arrays without any other change.

I could instead pass the job number in as a parameter, or read it from configuration. That would change method signatures across every caller and go well beyond removing duplication. The behaviour stays "always job 2000", so one shared constant is the smallest change that makes the value single-sourced. I'm leaving the "1000" company and customer literals alone; they are a separate concern.

Edge cases to watch: the filter strings use InvariantCulture formatting, and a plain string argument is unaffected by that. Several comments still describe the behaviour as job "2000". That remains true, so they can stay, though they now describe the constant's value. I need to replace every occurrence in all the data manager files, including the other files changing alongside this one. A missed site would defeat the purpose, even though it would still match today. After editing, I'll search the project for any remaining "2000" job-number literal, taking care not to touch unrelated uses of that number.

A test should pin down that behaviour is unchanged. With a dataset holding rows under job "2000" and under some other job number, the barset and barmark retrieval, the line counts, the total quantity and multiplier lookups, the revision line counts, and the drawing-sheet-by-number lookup should return only the "2000" rows, exactly as before. The sheet lookup should still throw for a sheet number that exists only under another job. A simple assertion that the constant equals "2000" also guards against the value drifting unnoticed.